Channel levels are applied twice during playback and rendering, so setting a channel or the master to half level gives about a quarter of the sound instead of half. Also, a player built around a given sound instance renders two blocks of frames per buffer, the second of which takes nothing from the channels, so its output differs from the other player. The Ogg conversion leaves its input and output files open, and the master-only path returns a one-byte buffer when there is no master channel. Each level should count once, both players should render the same length, files should be closed, and the no-master case should return nothing.

When I build a StereoBuffer for a channel, I fill Left and Right from GetLoop and then set Volume to aeChannel.Mixer. In the master-only path I do the same with masterChannel.Mixer. GetLoop already scales by the channel's level, so MixDown applies that level a second time. The effect is quadratic: at half level a channel comes out at a quarter of the sound. The fix is to set Volume to 1 in both places and let GetLoop be the only place the level is applied. The other option is to stop GetLoop from scaling and keep the Mixer on the buffer. I reject it because GetLoop probably has other callers that rely on getting level-applied samples. Solo and mute still zero the volume after rendering, so filters, echo caches and peaks keep advancing. That behaviour stays as it is.

The constructor that takes a DynamicSoundEffectInstance sets bufferSize to BpmToSamples(MasterSong.BPM) times 8. MixDown makes bufferSize/2 interleaved shorts, so each buffer covers two blocks of stereo frames. Frames past a channel's block length take nothing from that channel, so every other block renders silent, or at least empty. Times 4 gives bufferSize/2 shorts, which is exactly one block of stereo frames. That should match what the other player renders. The earlier bufferSize of 1024 * 8 is still overwritten right after, and I leave that line alone.

Two smaller fixes go in at the same time. The Ogg conversion opens the wav input and the output file as plain FileStreams and never disposes them. Turning both into using declarations closes them even when encoding throws, so the output file is no longer left locked. When there is no master channel, the master-only path returns new byte[1]. One byte is not even a whole 16-bit sample, let alone a stereo frame. The comment there already says the buffer is meant to be empty, so new byte[0] is the right return. Whoever submits that buffer should cope with a zero-length array, and I still need to check that.

For tests, the level test should now expect half the level to give half the RMS of the full render, both when I lower the bass channel and when I lower the first ordered channel. It can use a tighter tolerance than the old quarter check did. I also want a test that builds the player around a fresh stereo DynamicSoundEffectInstance with doNotPlay, renders to PCM, and checks that the file is twice the length of the reference short array. That pins down one block per buffer.